Clean up misleading comments and stale analyzer suppressions in this file. The comment on modifiedStripeStartX calls it a Y-coordinate. An IDE0060 pragma pair wraps the StripeLEDCodeDialogsToggler signature, but that method does use its parameter. Both mislead readers and keep dead warning suppressions around.

In nqEye_NumberOfLinesToSkipFromTopDuringCopyStripe, the local modifiedStripeStartX carries a comment describing it as the Y-coordinate of the top of the stripe, with 0 meaning top. That text fits the Y variables declared next to it, desiredStripeStartY and modifiedStripeStartY, but not an X variable. It was probably copied from a neighbour. I will change it to say the variable is the calculated X-coordinate of the stripe start. This is a comment-only edit, so the method's behaviour stays the same.

StripeLEDCodeDialogsToggler is wrapped in a disable/restore pair for IDE0060, the unused-parameter rule. The method body reads aValue to decide whether countedStripeLEDCodeDialogs goes up or down by one, so the rule has nothing to report and the suppression only hides future real findings. I will remove both pragma lines and leave the signature and body untouched.

This is part of a wider tidy-up of unused usings, unused locals and incorrect doc comments elsewhere. No behaviour changes, so no new test is needed; a clean build without new IDE0060 warnings is the check.